In CreateBgItem, the local variable names are misleading. The newly made background item is called `clonetrans`, which reads like a Transform when it is a GameObject. In ClearBGitem the child being destroyed is just `obj`. Readers of these two loops have to stop and work out what each variable holds. The names should say what they are, and behaviour must not change.

In the creation loop, `clonetrans` holds the GameObject returned by instantiating `BgitemPref`. The code parents it under `Root`, places it at 160 * i along x, sets its scale, and assigns the index and the `BG/BG{i+1}` texture on its `BgItemonClick`. The name suggests a transform, yet it holds a GameObject, which is why three of its lines write `clonetrans.transform`. I am renaming it `bgItem` because that is what it is: a background item. In ClearBGitem, the loop walks `Root`'s children from `childCount - 1` down to 0 and destroys each with `DestroyImmediate`. I am renaming its `obj` to `child` so the relation to `Root` is plain.

This is a rename only. I am not touching the type, the reverse iteration order, the spacing, or the `Resources.Load` path. Renaming is clearer than adding a Transform local, which would change the shape of the code for no gain. Both names are locals scoped to their loops, so nothing outside this file depends on them. The same kind of cleanup is going into other files alongside this one, such as `result2` and `key` elsewhere. No new test is needed beyond checking that background items are still created and cleared as before.